On the new-claim page, the four expandable sections (incident date and time, location, vehicle and driver, police report) show no content when opened, because nothing supplies their bodies. Each expander should display its form when expanded so users can fill in every part of a claim.

Today the NewClaimPage constructor only calls InitializeComponent. The views for these sections are built in code rather than in markup, so dateTimeExpander, locationExpander, vehicleDriverExpander and policeReportExpander are never given a ContentTemplate. I plan to set each one in the constructor right after InitializeComponent, so the named expanders already exist. Each gets a DataTemplate from a factory: CreateIncidentDateTimeView, AddressTemplate's LoadDataTemplate, CreateClaimDetailsView and LoadPoliceReportTemplate. A DataTemplate means the view is built only when the section is expanded. Assigning Content directly would build all four forms up front, and I want to avoid that.

I also drop the unused MiteDex.Helper.Fonts using. Related partial files of this page and ListPage are being trimmed in the same way, and I still need to check that every factory compiles with those usings gone. A test should open each expander and assert that non-null content appears, and that it still works after collapsing and expanding again.